Loading a configuration file can abort completely in two fallback situations. One is when CalibrationDate is unparsable and CalibrationPath does not hold a yyyyMMdd date from index 10. The other is when the relay switch element fails to parse and no WeightScale is defined. Loading should go on in both cases: the date keeps its default, and a usable default relay switch is set up.

In the calibration block, an unparsable CalibrationDate is already caught. The catch then rebuilds the date from CalibrationPath using Substring(10, 4), Substring(14, 2) and Substring(16, 2). If the path is shorter, holds non-digits there, or gives an invalid month or day, the inner exception escapes and takes down the whole parser. I wrap that reconstruction in its own try/catch. On failure I log a warning through nLogger that names the path, and I leave CalibrationDate at its default. I do not add length or digit checks first. A catch also covers a null CalibrationPath and out-of-range DateTime arguments, and it keeps the existing one-line expression readable.

The relay switch fallback has the same shape. Inside the catch for exc1 it builds new RelaySwitch(WeightScale.SerialNumber, 0), and that throws when WeightScale is null. I guard it. With a WeightScale the behaviour stays the same. Without one it uses the parameterless RelaySwitch constructor, which probably picks the first available box, as version 0 files do. That constructor's behaviour still needs a look. I update both comments so they stop saying these paths throw out of the parser. Tests should cover four cases: a bad date with a short path, a bad date with a valid "Calibrate_20230415.xml" path giving 2023-04-15, a broken relay element with no WeightScale, and one with a WeightScale keeping its serial number and 0.